RAM variable CSV files depend on the machine's culture. On a system using a comma as decimal separator, Factor and Offset are written with commas, which collide with the field separator, and loading parses culture-specifically. Files should always use a point and load identically everywhere.

The loader builds a MainPage.RamVariable from comma-split values and calls double.Parse on values[7] and values[8] with no culture. So the accepted decimal separator follows CurrentCulture, as the existing comment even says. Both savers in RamVariableHelper interpolate rv.Factor and rv.Offset directly, so under something like de-DE a factor of 0.25 comes out as "0,25". Since fields are neither quoted nor escaped, that extra comma shifts every later column and the file no longer round-trips. A file written on one machine also won't read correctly on another with a different culture.

I fix the format rather than quoting fields: I parse with CultureInfo.InvariantCulture and write with ToString(CultureInfo.InvariantCulture) in both savers. I update the comments on the loader and on RamVariableHelper to match. The int.Parse of I is left alone. A test should switch CurrentCulture to de-DE, save, assert literal "0.25" and "0.1", and restore the culture in a finally block.